Language-file tests write their XML fixtures into a relative ".\LANGTEST" folder. That ties them to the working directory and to how backslashes map on the runtime. The fixtures should live in a lower-case folder under the shared test root. Callers should no longer have to touch a flag to make sure the files get written.

Today the LangFiles module exposes a constant Dir of ".\LANGTEST" and a Friend Written field initialised by WriteAll. Because module fields only initialise on first access, both NewLang and this dialog test read Written into a throwaway local just to force the files onto disk. I'm moving Dir to a ReadOnly field built from Path.Combine(Root, "lang") and making Written Private. Any access to Dir, such as LANGPATH=Dir in the settings loop, should then probably initialise the module, WriteAll included, before Dir is used. That makes the dummy read here redundant. I still need to confirm that the module initialises all its fields together.

Dir can no longer be a Const, so it can't be an optional parameter default either. NewLang therefore takes Nothing and falls back with If(langPath, Dir). A test should check that the dialog still resolves the Canadian strings through LANGPATH pointing at the new folder.